The trigger-delay parameter's constructor casts the results of the generic SafeGet lookups to the very types they already return. These casts are noise and make the setup harder to read. Tidy the initialization of the acquisition-time, trigger-source and generic-delay fields without changing behaviour.

In the constructor, m_acqTime, m_trigger and m_genericDelay are filled from dict.SafeGet<ITimeParameter> or SafeGet<IEnumParameter>, and each result is then cast again to that same interface. Because the generic argument already fixes the return type, the casts can never change the value or fail, so they only clutter the code. Nearby, m_trigDelayUpdate is assigned from _data.SafeGet<IEnumParameter> with no cast, which shows the plain form already works here.

I will drop the three redundant casts and keep everything else as it is: the lookup keys (acqTimeName, "TriggerSource", "Trigger Delay"), the cast of _externalObj to ITimeParameter for m_delay, and the base call. The m_delay cast is probably still needed because _externalObj is likely held as a more general type, so I leave it. The change is purely cosmetic. Existing tests that build this parameter and read those three fields should pass unchanged, and that includes the case where a lookup returns null.